Every test Game that isn't handed a prefs path writes a randomly named prefs file straight into the system temp directory, and nothing ever removes these files. Repeated test runs therefore litter temp with stray "tennis-test-*.prefs" files. Test runs should clean up after themselves.

Right now the Game constructor sets PrefsPath to the given prefsPath, or else to a unique name under Path.GetTempPath(), and hands it to Engine.PrefsPath. No code that appears here deletes that file afterwards. Tracking each file per Game would mean a disposal path the tests probably don't follow. It is simpler to put every generated file in one per-run folder made with Directory.CreateTempSubdirectory("tennis-tests"). A static constructor then hooks AppDomain.ProcessExit and deletes that folder recursively. Only the random file name goes inside it, so the old prefix isn't needed.

Edge cases: callers who pass their own prefsPath are left alone, and their files are not cleaned up. Tests that build a second Game with the same PrefsPath, for example to check that prefs reload, still work, because the folder lives for the whole process. If the process is killed hard, ProcessExit won't fire and the folder stays behind. A check could confirm that PrefsPath sits under the shared folder.